The geographic coordinate control's Copy and Paste context-menu items crash with a null reference exception when no handler is subscribed to its clipboard event. Copy and paste should work quietly whether or not the hosting form listens, so the control is usable on its own.

Right now the paste and copy handlers, cm_ehPaste and cm_ehCopy, build a CBAttrib, and copy also writes the coordinate text to the Clipboard. Both then call CBCopyPaste(this, cb) directly. CBCopyPaste is an event, so it is null when nobody has subscribed. Invoking it throws, and the menu action blows up. For copy this happens after Clipboard.SetText, so the text does land on the clipboard and the exception comes afterwards.

I'll guard each call with a null check on CBCopyPaste rather than give the event a default empty delegate. That keeps the fix inside the two call sites and leaves the declaration alone. The cm_ehClear handler and any other places that raise the event probably need the same look. A test should open copy and paste with no subscriber and see no exception, then check that a subscriber still gets the CBAttrib with the right CBAction and CBPointType.